The UI button classes in the shared Sudoku code are hard to read. Several fields and locals have names that say nothing about their purpose. One is the pressed-state texture, which is called `_backdrop2`. Another is the mouse/touch handler, called `mth`. There are also single-letter or numbered locals such as `i`, `t`, `t1`, `t2` and `fw`. Anyone touching the button drawing code has to reverse-engineer what each one means. The tile button's public event `OnAction2` has the same problem. I want these renamed consistently to descriptive names across the button classes, so the code explains itself. Rendering and input behaviour must stay exactly the same.

The square button class holds four textures: `_backdrop`, `_backdrop2`, `_backdropActive` and `_backdrop2Active`. The "2" variants are the pressed sprites. They are loaded from the `buttonSquare_blue_pressed` and `buttonSquare_grey_pressed` assets and chosen in Draw when `mth.IsMouseDownAndIntersecting` is true. `mth` is the MouseTouchHandler. It is created in the constructor, its Clicked event is hooked there, and Update feeds it the transitioned position and the button width. Draw also builds two colours, `t` and `t2`, picks one into `t1` depending on `_active`, and offsets the text by `fw`, which is `Text.Length * 8`. It copies `_font` into a local `font` for no reason. Nothing is broken. The names just hide the intent.

The fix is purely naming. `_backdrop2` becomes `_backdropPressed`, and `_backdrop2Active` becomes `_backdropPressedActive`. That keeps the existing word order of `_backdropActive`, so the four textures read as base/pressed × normal/active. `mth` becomes `_mouseTouchHandler`, which matches the underscore convention the other fields already use. In Draw, the colours become `defaultColor`, `activeColor` and `textColor`, and I drop the redundant `font` local in favour of `_font`. For `fw` I'm choosing `textHalfWidth`. It is subtracted from `pos.X` before the `_width / 2` centering offset is added, so it acts as roughly half the text width. The name describes how it is used, not a measured value. I considered replacing it with `_font.MeasureString(Text).X / 2`. That would change where text lands, so it is out of scope for a rename. The colour comments stay as they are.

The same pattern repeats in the other button classes, and I'll rename them the same way so the codebase stays consistent. Two of them are icon/text buttons that use `_backdrop2`, `mth`, and a float field `i` passed as the rotation argument to `spriteBatch.Draw`. The tile action button has the same fields plus the public event `OnAction2`, which fires with the tile value. There, `i` becomes `_rotation`, and `OnAction2` becomes `OnActionWithTileValue`. That event is public API, so every subscriber elsewhere in the project has to be updated in the same change, or the build breaks. I still need to grep for `OnAction2` and any external use of these fields before finishing.

Edge cases are minimal because no expressions change meaning. I need to be careful that each renamed reference keeps its exact operands. The pressed offset still computes `_backdrop.Height - _backdropPressed.Height`. The active ternaries keep their branch order: active picks `_backdropPressedActive` or `activeColor`. The handler's Update arguments stay unchanged. Swapping a ternary branch during a rename would silently invert the visuals.

There is no new behaviour to test. The useful check is that the project compiles and every `OnAction2` subscriber is migrated. Then a visual check of each button type confirms that pressed sprites, the grey active state, text colour and centring look identical, and that clicks still fire the sound and callbacks. If there are rendering or input tests, they should pass unchanged.